The database editor forms have been renamed across the project, but this form still refers to them by their old names, frmDB5288 and frmDB1188. As a result it no longer compiles against the renamed forms, so the database button cannot open an editor for either the 5288-family models or the other models. Separately, the model labels in the status strip (1057, 1058, 1068, 1069) are meant to open the specification page in the help file, but clicking them does nothing. Both should work again, with the same routing between editors as before.

Right now the database button handler fills in a set of public fields on a database editor form and then shows it. Over Ethernet, and over COM for models 5288, 5289, 5290, 5388, 5389 and 5390, it uses frmDB5288. It sets the protocol, baud rate, station, settings text, module type and the path to ARController.mdb. On the Ethernet branch it also sets the Ethernet protocol, the device IP taken from m_SelectedNode.Parent.Text and the server IP, and it puts "--" in the serial fields. Every other COM model goes to frmDB1188, which gets the shorter set of fields. The handler then records "5288" or "1188" in m_sOpenDBForm and calls Show on the chosen form.

The editor forms now go by DatabaseForm, DatabaseForm2 and DatabaseForm3, so every reference to the old names breaks the build. The fix is to point each reference at the renamed form while leaving the branching alone. The 1188 path becomes DatabaseForm. The 5288-family path, including Ethernet, becomes DatabaseForm3, with the same fields assigned in the same order. I am keeping the module-type tests, the "--" markers, the mdb path and the m_sOpenDBForm strings exactly as they are. Later code tells the two editors apart by "5288" and "1188", and those values still describe which branch was taken.

I could introduce a local variable or a small shared helper to configure the form, since the RTC and calibration forms repeat nearly the same block. That would mix a rename with a restructuring. The other forms also differ in detail: the calibration form sets UseTcp and uses a different mdb when using TCP. So I am doing a straight substitution here and leaving consolidation for later. One thing still needs a look before I rely on it. The RTC form and the non-TCP calibration branch use DatabaseForm2 for the 5288-family editor, while this form will use DatabaseForm3, so I need to confirm DatabaseForm3 is the editor meant for this path. The calibration form already assigns the Ethernet and write fields on DatabaseForm3, so those members probably exist there.

There is a mismatch in the model lists. The field setup on the COM side covers 5388, 5389 and 5390, but the branch that decides which form to Show only checks 5288, 5289 and 5290. For a 53xx model over COM, the fields go to DatabaseForm3 but DatabaseForm is the one shown. That behaviour is unchanged by the rename. I am not changing it here and will not treat it as intended, but it should be raised separately. The Ethernet branch still assumes m_SelectedNode has a parent node.

The help labels have Click handlers, lbl_1057_Click through lbl_1069_Click, but none of them has a Handles clause, so they are never wired to any control. Each builds the path to Help.chm in the startup folder and opens a topic under Specifications. The lines I can see point 1057, 1058 and 1068 at AR1057586869.jpg. Adding Handles StatusLabel1057.Click, and likewise for 1058, 1068 and 1069, connects them. That depends on the designer declaring those labels WithEvents under exactly those names, which I still need to confirm. The main form is getting the same kind of fix for its RTC and timer controls.

For testing, the project must build. Opening the editor for a 5288 model over COM and over Ethernet should show the DatabaseForm3 editor with the settings line hidden over Ethernet, and a non-5288 model over COM should show DatabaseForm. Clicking each of the four status labels should open the help at the specification page.